The debugger's relay and reader code uses vague names that hide what they mean. A boolean called `flag` gates the socket relay loops and the gdbserver output reader. Port-scan helpers call their IPGlobalProperties object `prot`. Elsewhere there are similar placeholders such as `a` for an index and `no_target_regex2`. Anyone reading the start and stop paths has to trace each use to learn what it does. The names should say what each value means, with no change in how the debugger behaves.

In this class, `flag` starts as true and is set to true again just before `gdb_thread` is created. `Terminate` clears it first so that both relay loops exit. Those loops are the one that reads from `gdb_comm` and the one that spins until `gdb_server_comm` exists. The field means "the relay should keep running", so I am renaming it `is_running`. In `TestTcpPort`, the local `prot` holds the result of `IPGlobalProperties.GetIPGlobalProperties()`, and `properties` names it plainly.

The companion class that drives gdbserver has the same pattern. Its `flag` is cleared in `StopReadThread`, set again before `OnReceived` starts, and tested by that loop. I am renaming it the same way and updating the comment that mentions it by name. While I am there I will fix its `a` index in `GetName` and `GetValue` to `eq_pos`, and inline the throwaway `tmp` in `ReadLine`. I am also renaming `no_target_regex2` to `unsupported_dtm_regex`, because it matches "Unsupported DTM version" and has nothing to do with a missing target. I prefer renaming to adding explanatory comments, because a comment would not help at each place the field is read.

The main risk is a missed reference that leaves the code not compiling, or a write that lands on the wrong field. Every read and write of each renamed member has to move together. I still need to search for other uses of `no_target_regex2` outside these hunks. Behaviour should stay exactly the same. A test should check that Terminate and StopReadThread still end their loops, and that a later start sets `is_running` back to true so the new reader and relay actually run.